When one party appears on deposits or checks for more than one case, every one of those deposits and check lines is posted to QuickBooks under the customer job of whichever case was seen first. Money for the other cases lands on the wrong job, and the books for those cases are wrong. Each deposit and each check expense line should instead carry the customer job for its own party and case. A party that appears on only one case should see no change in behaviour, and the customer lookup for a given party and case should still happen only once per run.

Today both lookup builders, the deposit one that walks `mdlDepositsToProcess` and `GetCustomersFromQB` for checks, fill a `Dictionary<string, QBCustomerJob>` keyed by `Party.Id` alone. They already call `GetQBCustomer(party name, case number)`, so the case-specific job is being resolved. But the `Contains`/`ContainsKey` guard skips every later case for a party once the first one is stored. The comments on both methods say this outright: a party on several cases gets the job of the first case only. The consumers then look up by `Party.Id`, so every deposit and every check line for that party picks up that first job.

The fix is to make the dictionary key identify the party and the case together. I'll build the key as `Party.Id + ":" + CaseNumber` wherever an entry is added, wherever the guard checks for it, and wherever an entry is read. For deposits that is the `qbCustomers` lookup when the QuickBooks deposit is built. For checks it is the same-party branch that reads `customers` for `checkToCreate.Value.First()`, and the per-request expense-line loop. Every one of these has to change together. A builder keyed one way and a reader keyed another would return a default pair with a null value, and on the check side that raises the "no resolved customer" failure and cancels the whole check.

I'm keeping a plain string key on purpose. A tuple key or a nested dictionary per party would be cleaner, but the `Dictionary<string, QBCustomerJob>` type is threaded through method signatures between the builders and the deposit and check construction code. A composite string changes nothing outside these expressions. The separator is a colon, which could in principle collide if party ids contained colons. The ids are probably opaque identifiers, but that is worth a quick check. A null or empty case number concatenates to "id:" on both the write and read sides, so it still matches consistently.

Some behaviour doesn't change. A party with a single case still produces exactly one entry and one `GetQBCustomer` call. Duplicate party-and-case pairs are still resolved once because of the guard. The `CustomerExtLink` propagation block that copies a new link to every loaded deposit or check with the same name now runs once per case rather than once per party. I should confirm that repeating that copy for a second case of the same name is harmless.

On the check side, `checkToCreate.Key` is compared against `Party.Id`, and that grouping is untouched. In the same-party branch the customer job now comes from the first request's case number. If a party-grouped check can hold requests from several cases, that branch picks one case's job for the whole check. That needs a look separately. The expense-line loop, by contrast, reads each request's own case number, so each line gets its correct job.

Tests should pin down several things. A party with deposits on two cases must get two distinct customer jobs on the resulting QuickBooks deposits. The same holds for check expense lines spanning two cases for one party. Two deposits for the same party and case should trigger only one `GetQBCustomer` call. When the customer for one of a party's cases cannot be resolved, only that case's deposit or check should fail, rather than it silently borrowing the other case's job. Finally, a single-case party should produce exactly the output it produces now.